The game tests open feature pages such as the smithy's armament panel and the tailor's suit panel by calling the navigator directly with a page constant. A player never reaches these pages that way. They tap a business cabin and then that cabin's feature button. Because the tests skip that route, they don't exercise the path players actually use, and a broken cabin-to-page link would go unnoticed. The armament and suit tests, like the store, bar, fish and sailor tests, should set up a ship whose first business cabin is the right kind and then open its page the way a player does.

Right now the small Open helper in this test file takes a page number and a panel path. It calls NavigatorManager.GetInstance().OpenPage(page), waits until the panel can be found, and then lets ten frames pass. The armament tests pass NavigatorManager.PAGE_ARMAMENT and the suit and sail tests pass NavigatorManager.PAGE_SUIT. Every test builds a plain Game, optionally with a data edit such as a Profile change or a Game.Reply stub, and then ships.

The problem is that none of this touches the cabin. The comment on Open says it opens a page "as a cabin's feature button does", but it goes straight to the navigator, so the wiring from a business cabin to its page is never run. The fixture ship's first business cabin is named by cabinNameId 2001 in 901.json, which the new constants list as STORE. So to reach the smithy or tailor through the cabin, the fixture data has to say the first business cabin is that kind.

The shared Game class now offers Cabin(nameId, more), which rewrites that cabinNameId and then runs any further edit. It also offers OpenCabin(), which selects Business0, waits for BusinessCabinPanel(Clone) and sends OnExtra. I'll use both here rather than keep a page argument beside the cabin setup. Keeping OpenPage as a fallback would leave the shortcut in place and let the two drift apart. Open therefore drops its page parameter, calls game.OpenCabin(), and keeps its wait for the panel and its ten frames, since the tests rely on the panel being settled. Its comment should say it opens the first business cabin's page.

Each test constructor has to choose its cabin. The armament ones use Game.Cabin(Game.SMITHY) and the suit and sail ones use Game.Cabin(Game.TAILOR). Existing edits must keep working, so they go in as the `more` argument. That covers the Reply stub returning sc 2300 for request 1900, the Profile edits for coin, bag and money, and the parameterised ArmamentLevelUpIsCheckedBeforeTheRequest. One edge case is ordering: Cabin applies its own 901.json edit first and then `more`. Edits to other files such as 1001.json are independent, so the order shouldn't matter. Another is that SailInspector is still called between Ship and Open, before the cabin is tapped. I probably want to confirm that inspector setup doesn't depend on the page opening immediately.

The other test files move the same way. The store, bar, fish, library and club tests swap their OpenPage or RunCommand calls for OpenCabin, with the matching Cabin constant except for the store tests, which keep the fixture's STORE cabin, and ShipWithBag takes the cabin through its `more` argument. That part is consistent with this file. One thing to check is that OnExtra on BusinessCabinPanel really routes a SMITHY cabin to the armament page and a TAILOR cabin to the suit page. If it doesn't, these tests will time out in Until rather than fail with a clear message.

The assertions themselves don't change. The tests still pin down that Bronze Cannon costs 100, that a failed reinforce shows "Reinforcing failed." and keeps "+0", the pre-request checks, the step-up recipe counts, the Sloop to Frigate suit browsing, the diamond check, and the sail mesh and logo containers each holding three children. What these tests now add is that each panel is reached through the cabin tap and its feature button, so a break in that path fails the test.